Several test classes in the MOM test project each carry their own private copy of the same helper. It runs a parameterised query through Shared.Tools.GetDataParam, asserts that it succeeded (the failure message is the error text), and returns the DataTable. The copies are named Rows or Query and differ only in trivial details. One of them is even internal, so other classes could start reaching into it. I want one shared way for tests to read rows back from the database. The duplicates should go, so that a fix or tweak to this check lives in one place.

At present this workspace test class has a private static Rows(Shared.Tools, string, params object[]). It calls oTools.GetDataParam with a null DataTable and an empty error string. It then asserts that the return is 1, using sErr as the message, and hands back the table. The class uses it in Steps, which joins WF_RUN to WF_RUN_ROUTING_HISTORY and formats SENT_TO:STATUS. It also uses it in the update-action-taken check against MOM_AI_ACTIONEE and the hold check against MOM_DETAILS. Other test classes have identical bodies. One calls it Query, two initialise sErr with "" rather than string.Empty, and one, the MOM-creation test class, declares it internal. That is a sign it has already become de facto shared.

The tests already go through a static UI helper class for Messages, Call and Get. I'll move the single implementation there as UI.Rows, keeping the signature unchanged so each call site only gains the UI. prefix. I could instead keep the internal Rows in the MOM-creation test class and have everyone call that. But coupling unrelated test classes to another test fixture is worse than putting it on the helper everyone already depends on. A base test class would also work, but these classes use static helpers and that would mean restructuring them for little gain. The helper needs xunit's Assert and System.Data, which the UI class probably already has or can take.

Behaviour should not change. The assertion still fails the test with the database error text on a non-1 return. Tables still come back for callers to read Rows, Rows.Count or Rows[0]. The class that named it Query also needs every call switched to UI.Rows. I should check that no other file still calls a now-deleted local Rows or Query. Other helpers in this class that are not being consolidated, such as the Exec wrapper around ExecuteParam, stay where they are. The removal leaves a stray blank line behind, which is harmless.

There is no new behaviour to test beyond the existing suites. The affected tests should still pass unchanged: the workspace steps and hold checks, the attendee and escalation queries, the import and previous-MOM copies, and the consecutive-numbers creation test. The pass confirms the shared helper matches the old ones. A broken query should still surface its error message through the assertion.